A second Zaggit client on the same machine cannot listen on the same port, because the first one holds it exclusively. The receive loop also never ends, so disposing a Zaggit leaves the port bound until the process exits. Several local clients should be able to share the port, and Dispose should stop listening and free the port.

Today the receive method builds `_UdpReceiver` with `new UdpClient(RemoteIpEndPoint)` on IPAddress.Any and the shared `_Port`. That binds exclusively, so a second client on this machine fails to bind. The loop is `while (true)` and its comment says it never exits. Dispose only closes `_UdpClient`, the sender, so the receiver socket stays open. To let clients share the port, I create an unbound UdpClient, set ReuseAddress on its socket, and bind it myself. The constructor that takes an endpoint binds before any option can be set, so it can't be used here.

For shutdown I add a volatile `_Disposed` flag. Dispose sets it, the loop tests it, and the receiver is closed after the loop. The loop polls `Available` and never blocks in Receive, so it probably sees the flag soon after Dispose. Closing on the receiving thread means I don't touch the socket from two threads. A test should check that after Dispose a new UdpClient can bind the port again, retrying for a short while, and that two clients on the loopback broadcast address see each other's messages.